Two problems in family creation. When the operating-range family cannot be loaded into a product's family document, the build fails badly instead of stopping cleanly: nothing should be left in the project, and the failure should be written to the journal. Also, a radiator created once is not recognised as the same type when it is created again, so duplicates pile up. The radiator's type should carry its product code so later runs find it again.

In the catch block for loading the generic family into the host family document, the code closes familyDocHost while the transaction t1 is still open. Only after that does it read familyDocHost.Application to write the journal comment, and then it disposes the transaction. Revit probably refuses to close a document with an open transaction, and the document's Application should not be touched once the document is closed. I will dispose t1 first, which rolls it back, then write the journal comment, then close without saving and return null. The comment should describe that order. Closing still belongs here and not in the caller, because the caller (the operating-range branch in the family builder) is being changed to treat a null return as "document already closed": it clears m_familyDocument and returns false. The test should build a DistributionBoard from a template folder that has no Design sibling holding operating_range_all_gen.rfa. It should assert a null result, no families in the project, and the "CFamilyCreator/Load generic to family doc" text in the journal.

For radiators, setSymbolParameters writes the product's own parameters, then magiProductId and magiQPD. I will also write magiProductCode whenever m_productFamily is a CRadiatorFamily, using its productCode. I still need to confirm that checkSymbolFromProject compares that parameter together with pipe size. A test under fi-FI culture should create RAD-22-800, expect magiProductCode "22-800" and 12.5 mm connector radii, and expect the same symbol back when the radiator is created a second time.